On Mono the image viewer's main window drifts out of step with what the user does. Choosing Exit and then Cancel at the "Do you want to Save changes ?" prompt still quits and loses the work. Clicking a different image window leaves the menus enabled or disabled for the previous image. At startup, test.tif opens maximized, and the menu bar then stops following the image: after paging to the last page, Next Page still looks enabled. Each of these should behave as on Windows. Cancelling a save prompt should keep the program open, and the menus should always match the image in front. The open dialog should also list image files with lowercase extensions.

The Exit handler closes `MdiChildren(0)` once for each open child and then calls `Application.Exit()` without any further check. When a child's close prompt is cancelled, that child stays open. On Windows the process survives this, but Mono's `Application.Exit` closes every form anyway, so the cancelled document is closed regardless. The fix that fits the existing loop is to return early when `MdiChildren.Length > 0` after it runs, because a survivor can only mean the user cancelled. In the close test I plan to choose Exit, answer Cancel, and assert that `main.Visible` is still true. The same child then goes through the Close test that already follows, so that test still applies to it.

Menu state is refreshed by `UpdateMenu`, and today nothing calls it when the active child changes except, probably, the MdiChildActivate path. Mono's `MdiClient.ActivateChild`, which runs when the user clicks another view, does not raise MdiChildActivate. `AnnoView_Activated` already exists and only clears `bDoubleClick`. Calling `mainWin.UpdateMenu()` there covers both platforms. On Windows this probably means `UpdateMenu` runs twice per switch, which is fine as long as it only sets Enabled and Visible from the current view. I still need to check that.

To test this without a real mouse click, I will call the non-public `ActivateChild` on the form's single `MdiClient` through reflection, then pump events. The view test already has a 24-bit view after `MenuIC32to24`. I open an 8-bit `gray2.tif` next to it and switch back and forth between the two. `MenuIC8to24.Enabled` should be false when the deep view is active and true when the gray one is. This catches any stale state left over from the previous activation.

The startup path maximizes the test.tif view. Under a maximized MDI child, Mono draws the window's menu from an internal `ActiveMenu`, which is a copy of the menu. Later changes to `MenuVPageNext` and the others never reach that copy. I could have tried pushing updates into the copy, but that would tie production code to Mono internals. Keeping the child unmaximized is simpler. So I will stop setting `WindowState = FormWindowState.Maximized`, and reword the `m_bLoaded` comment, which now only needs to cover opening.

The startup test needs to look at the menu the user actually sees, not at `Form1`'s own items. I will add a small shared helper that walks an item's parents to build its path of menu texts. It then reads `Form.ActiveMenu` through reflection and follows that path. I am building a three-page 24bpp test.tif by saving with the append flag set after the first page. The test expects the title to end in "3:1" and the shown Next Page, Rotate and Halftone items to be enabled. After two Next Page clicks the title should end in "3:3", and the shown Next Page item should be disabled. I will drop the maximized assertion and rename the test so its name says the menus follow the image.

Mono's file dialog matches extensions case-sensitively. Each filter entry except "All Files", including the "All Image Formats" list, therefore also needs its lowercase patterns. I am adding those alongside the existing uppercase ones and keeping the entries in the same order, because `OpenDocument` receives the FilterIndex and the comment warns that moving an entry shifts every later index.